The SQL text that our model classes build for stored-procedure calls puts the session ID in unquoted. That only works while the session ID is a plain number. When the value holds letters or dashes, or is empty, the generated EXEC or SELECT statement is malformed and the search and navigation queries fail. The listing, first, last, previous and next record lookups in this model are affected, and so are the search queries in many other models.

Every place that passes the session ID into these statements should send it as a proper string literal. A null should still go through as NULL.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "EXEC " + SysDataSP string. Each one appends ",@SessionID = " followed directly by the raw result of Utils.GetSessionValue(Sessions.SessionID, "-1"). The other inputs get different handling: pageNo, pageSize and id are formatted with the invariant culture, and search goes through Utils.valNull. The session ID gets no treatment at all. If the stored value is anything other than a bare number, such as a token or GUID-style string, SQL Server sees a bare identifier or a syntax error and the call breaks. Other models have the same problem with their "" default, which produces "@SessionID = ," or "@SessionID=" followed by nothing.

The fix is to route every session ID through Utils.SingleQuotesExceptNull. Going by its name, it wraps a value in single quotes but leaves null as an unquoted NULL. I prefer this to concatenating "'" on each side by hand, because a hand-quoted null would become the literal string 'NULL' or ''. One shared helper also keeps the many call sites consistent.

Moving these string-built EXEC calls to command parameters would be cleaner. However, every model composes SQL this way, and valNull and friends are used throughout. That rewrite is much larger than this problem needs, so I'm keeping the existing style.

Edge cases:
- The fallback defaults differ by file: "-1", "0", "1" and "". After the change they become '-1', '0', '1' and ''.
- If a procedure declares its session parameter as an integer, SQL Server probably converts the quoted numeric string implicitly. Procedures that receive '' for an int parameter may behave differently from before, so that still needs a look.
- I also need to check how SingleQuotesExceptNull treats a value that already contains a single quote. Whether it doubles embedded quotes decides whether odd session values still produce a valid statement.
- UserEntryID stays unquoted. I'm leaving it alone because it is presumably always numeric.

The same edit is needed wherever Sessions.SessionID is concatenated into SQL. That includes named-parameter calls (@SessionID, @SessionFk, @_SessionID) and positional ones (the shipment items search, the business rule override search, and the "Execute " + SysDataSP form). In one model the user ID is already hand-wrapped in quotes just before the session ID. There I only change the session ID part and leave the surrounding literal intact. I'll search the whole project for GetSessionValue(Sessions.SessionID so no builder is missed.

A test should set a non-numeric session ID and assert that each builder's output contains it wrapped in single quotes after the right parameter name. It should check that a missing session falls back to the quoted default, and that the rest of the string is unchanged. Examples are pageNo and pageSize formatting, and the @EntryIDFirst, @EntryIDLast, @EntryIDPrevious and @EntryIDNext values. Running a few of the generated statements against the database would confirm that the procedures accept the quoted session value.